The HTML reports cannot be maintained as things stand. The report that totals foods by a chosen metric uses member names that say nothing about what they do, for the render entry point, the stored page, the title setter, the colour and template helpers and the profile getters. The other report renderers call the same shared pieces by different names again. All the reports should use one clear, common vocabulary for rendering into a browser, keeping the built page and filling templates. The output and behaviour must not change.

Right now `HtmlReport` overrides a method called `cls(WebBrowser)`. When a document is active, it builds the page with `BuildHtml`, stores it in a field `clq` and sets `browser.DocumentText` from it. When no document is active it does nothing. Inside `BuildHtml`, the title is set through `clr(...)`. The same name `clr` also turns profile colours into HTML strings. Templates come from `HtmlTemplates.bmh`, and the profile is read through `dya`, `dyf` and `dyg` for the number format, colours and the main font. These names are unclear. Because `clr` serves two jobs, I can't tell at a glance whether a line sets the report title or converts a colour.

The deeper problem is that the renderers don't agree with each other. `DiaryReportRenderer` overrides `Render` and uses `SetCaption`, `ToWebColor`, `HtmlTemplates.Get` and `GetFormat`. `TableHtmlRenderer` stores its page in its own `graphHtmlDoc` field. So one base class is effectively described three ways. I'm putting a single `HtmlReportBase` at the centre. It has an abstract `RenderToBrowser(WebBrowser)`, a protected `ReportHtml` with `GetReportHtml`, `SetReportTitle`/`GetReportTitle`, `ColorToHtml` and the `FormatValue` helpers. `HtmlTemplates` gets a single static `GetTemplate`, and the profile is read through `GetString`, `GetColor` and `GetFont`. `HtmlReport` then has to follow. Its override becomes `RenderToBrowser`, the stored page becomes `ReportHtml`, and the title and colour calls split into `SetReportTitle` and `ColorToHtml`.

I could keep the old names as thin aliases beside the new ones. That would leave two vocabularies in the code, and the override would still have to match whatever the abstract member is called. A straight rename is cleaner, and this class is sealed, so nothing derives from it. Callers of the old render method elsewhere probably need updating too, and I still need to search the project for them. The `ChangeKind.apq` and `ChangeKind.apt` members are also unclear. I'm leaving them as they are for now, because renaming the enum reaches well beyond the reports.

Behaviour has to stay exactly the same. The no-document path still leaves the browser untouched. `sortMetric` must still be assigned before `sortedGroups.Sort(this)`, because `Compare` reads it. A group whose total equals `DiaryDocumentManager.ScaleFactor` still shows the placeholder string in both the value and share columns. Groups whose food id doesn't resolve are still skipped. The value format is still the two fixed resource pieces around the profile's number format. The style string still gets the same seven arguments in the same order, followed by the same two `Replace` calls. One point to check is `HtmlTemplates.GetTemplate`. It falls back to returning the key when the lookup yields `HelpManager.PageTemplate`, so I should confirm the fragment keys used here really resolve.

`ColorToHtml` drops the alpha channel and renders through `ColorTranslator.ToHtml`. I need to confirm this matches what the old colour helper did, or the style block could shift for translucent profile colours. Sharing `ReportHtml` in the base also means `GetReportHtml` now returns the page for every renderer, including the table one that used to keep it privately.

For tests, I'd pin down three things. First, rendering with no active document leaves the browser's text unchanged. Second, after rendering with a document, `GetReportHtml()` equals `browser.DocumentText`. Third, the HTML from `BuildHtml` for a fixed account, date range and metric matches what the report produced before, including the title passed to `SetReportTitle`, a placeholder row for a `ScaleFactor` total and the percentage column for the others.